The parameter that carries an ISharedFormulaSource is called "exceptionData" in several places, including the cell value accessors and the formula-to-text helpers, and its derived TWorkbookGlobals is called "parsedExceptionData". The names suggest error information rather than the shared formula source, which confuses readers. The wanted outcome is names that say what the values are, with behaviour left unchanged.

Right now EnumMethods on the record wrapper passes an ISharedFormulaSource named exceptionData to ValueRecord.GetFakePeoples, and the virtual GetFakePeoples, which returns null by default, uses the same name. In OptionalNode, CtorsCache, SimplePInvoke and DrawImageTop all take that source as exceptionData. CtorsCache reads FormatStreamContent from it into a TWorkbookGlobals called parsedExceptionData. DrawImageTop reads sourceNode.BuildNumber to choose R1C1 output only when exceptionData is non-null and removeLineBreaks is false, and its comment uses the old name too. Nothing about the value is an exception, so I'll rename it to formulaSource and the globals to workbookGlobals.

I'm keeping this a pure rename. The types, parameter order and null checks stay the same, including the A1 fallback when the source is null, and I'm updating the comment so it matches. Overrides of GetFakePeoples in derived record classes probably use the old parameter name as well. C# doesn't require override names to match, but I'll rename those too so the code reads consistently, along with any other callers or uses of exceptionData that still need a look. If any call site uses named arguments with exceptionData:, it won't compile until it is changed. Since nothing observable changes, I don't need new tests. The existing formula-to-text and cell-value tests should pass unchanged, and a clean build confirms that no named-argument call site was missed.